The access-token code in the ElectronicHealthCard namespace is hard to read. The response model is a class called `aa`. Inside `get_token` a string is also called `aa`, and the parsed result is `aaa`, so the reader has to keep working out which is which. The token-refresh path uses the same meaningless names. I want descriptive names for the token model and the local values. Nearby code that does redundant work should be tidied the same way. Fetching, parsing, caching and saving the token must behave exactly as they do now.

Today `get_token` sends a GET request and reads the body into a string named `aa`. It deserializes that string with Json.NET into an instance of the nested class `aa` named `aaa`, then returns it. The refresh path runs when `DateTime.Now > YouXRQ`. It calls `get_token` into another `aaa`, writes `access_Token` into the `Access_Token` node and adds `expires_In` seconds for `Access_YouXRQ`. It then saves the XML to `filePath` and returns the token. Nothing is broken. The problem is that the type, the raw JSON string and the parsed object all share the names `aa`/`aaa`, so the code says nothing about what it handles.

I'll rename the class to `accessToken`, because that is what it models. In `get_token`, the raw body becomes `json` and the parsed result is returned directly instead of through a temporary. In the refresh path the local becomes `token`. The property names `access_Token` and `expires_In` stay as they are, because Json.NET already matches them case-insensitively against `access_token` and `expires_in`. Renaming them would only add churn. Because the class is public and nested, any other references to `aa` elsewhere in the project still need a look and must be updated.

The related file gets the same tidy-up. It drops `.ToString()` on values that are already strings, such as `ReadToEnd()` results and probably the `inData` elements. It also drops an unused `parm` local and a `string.Format` that only wraps a concatenation. A test should deserialize a sample token response and check that both properties are filled. It should also check that a refresh writes the same token and expiry into the XML as before.